The enemy AI behaviours call helpers on their base class by names that do not match the accessors the rest of the project now uses: a timer, skill readiness, skill use, skill windup, and target X/Y/width/height. This enemy, and its sibling AIs, should be written against the current accessor set: state age, state checks, state changes, animation start frame, and the entity accessors. The decision logic itself should stay as it is, so that the AI code stays consistent and keeps compiling as the base API settles.

Today UpdateBehavior reads GetTimer and, when the value is at or below a looked-up bound and IsOutOfRangeX is false, calls UseSkill with GetSkillWindup and GetAnimFrames. Think fires its skill whenever IsSkillReady is true, with no timer or range gate. Otherwise it calls MoveTo. The x coordinate is built from the target's GetX, plus a scaled target width and the owner's width, flipped by GetHorizontalDirection. The y coordinate is the target's GetY plus its height times a random fraction between a and a+b.

I keep every comparison, constant lookup and branch exactly as it is. I only swap the calls: GetStateAge for GetTimer, IsState for IsSkillReady, SetState for UseSkill, and GetAnimStartFrame for GetSkillWindup. In MoveTo, GetWidth takes GetX's place, GetRadius takes the width terms, GetDepth takes GetY, and GetSpeed takes the height factor. The sibling AIs, including the LethFighter, the LethDarkMage and another enemy with two skills, get the same mapping. Each keeps its own operator: <=, == or >=.

I can't assume the new accessors return the same values the old ones did. I still need to check each one on the base and entity classes, the MoveTo pairing most of all. The doc comments here still speak of a timer and readiness and may need rewording. A test should pin down that, for a given state age, state and range result, the same branch is taken as before. It should also pin MoveTo's arguments for fixed inputs and a seeded random generator.